The registration test only checks the Extension.Base part (008). It confirms that the host offers every command, tool, menu, toolbar and dockable window that the part registers. We also need the same guarantee for the HystemExtran extension part (010). That part is hosted together with the parts below it, as the host finds them beside it. Part 010 also registers kinds of classes the test does not handle yet: extensions that must be started, and things like property pages that only live in a component category. Without coverage, a missing or broken registration in 010 goes unnoticed until someone runs the host.

The test today is a single fact. It takes the assembly of FOG.Extension.Base.AboutCommand, creates a Host with only that assembly and starts the extensions. It then walks every class whose class chain carries a registration function. Dockable windows are checked through GetDockableWindow. Everything else falls through to the command-bar branch, which looks the item up in HostCommandBars and reports it if it is missing or was not created. That fallback treats every remaining class as a command. So an IExtension or a property page from part 010 would be reported wrongly as a missing or uncreated command.

I turn the test into a theory over part numbers "008" and "010". For 010 the part is the assembly of Fog.HystemExtran.Extension.FogHeExtension. The host gets it together with the base assembly and the He7ViewerManagerWindow assembly, because 010 depends on those being present. Parameterising one test, instead of copying it, keeps a single definition of "registered and offered" for both parts. I add two branches before the command fallback. An IExtension must be listed under the MxExtension category, and an instance of exactly that type must appear in host.Application.Extensions. Any other class that is not an ICommand must have a ComponentCategories entry with its GUID. Only real commands then reach the command-bar check. I should still confirm that nothing in 008 moves branch because of this; probably nothing does, since every such class was checked as a command before.

Starting 010's extensions, or creating its commands, may open dialogs that would block the run. So I create a HiddenWindow on host.Application before StartExtensions, with a StringWriter as its sink, and dispose it before the assertion. TryCreate can probably return null, hence the null-conditional dispose. The test should pin down that, for each part, every registered class is reachable in the way that fits its kind, and the failure message should say which kind failed.